On the title search form, picking a search type among "begins with", "contains string" and "contains word" has no effect on the Wild Cards check box. It should be cleared and hidden for a whole-word search and shown for the other two types, so users are not offered an option that does not apply.

Option1_CheckedChanged in TitSrch already has the logic: when the sender is checked, it clears and hides chkWildcards for a whole-word search and otherwise makes it visible again. But the method has no Handles clause. As far as I can tell from this file, nothing wires it to the radio buttons, so it never runs. It also chooses by ISrchType = 3. That relies on a value that may not be updated yet when the event fires, or that another handler sets.

I'll attach the method with Handles optBeginsWith.CheckedChanged, optContainsString.CheckedChanged, optContainsWord.CheckedChanged. Inside it, I'll test eventSender Is optContainsWord, so the choice depends on which button fired and not on handler order. Each switch also fires for the button being unchecked, and the existing eventSender.Checked guard skips that call. I should still check whether ISrchType is set somewhere else and whether anything else toggles the check box. A test should switch between all three options and confirm that chkWildcards hides and unchecks only for contains-word.